Some names in the iMatrixApp main form are cryptic or misspelled. The splash screen field is called mySS, and the Quick Config cluster source view is spelled DvQkConfgClusterSource. Rename these to clear, correctly spelled names so the code is easier to read and search, without changing any behaviour.

The static splash field mySS is created once, when the class is first used, so the splash can show before the main form loads. InitializeApplication then drives it through Show, lblStatus updates, Refresh and progressBar1 values, and sets it to null at the end. The name says nothing about what the field is. I'm renaming it to splashScreen and updating every use in InitializeApplication, including the comment that warns a second call would throw. The designer's DvQkConfgClusterSource gets the missing "i", so it matches DsQkConfigClusterSource. Its declaration and any other uses probably need the same fix, and I still need to check them. While in the Quick Config remove handler, I'm dropping a redundant pair of parentheses around the (int)LstBxQkConfig.SelectedValue cast.

These are renames plus one redundant pair of parentheses dropped, so behaviour must not change. The main risk is a missed reference. The designer file matters most, because a stale name there breaks the build or the form designer. A build plus a launch that shows the splash progressing and then the Quick Config tab working is the check I want.